The recipient page-tree check in the vector redaction verification carries an unneeded cast when it builds the expected list of page references to compare against the Kids array. It adds noise to an already dense line and probably draws a redundant-cast analyzer note. I want the line simplified with exactly the same acceptance behaviour.

Today the check reads the Pages dictionary from object 2. It requires exactly three keys and a Count matching the expected page total within 1 to 50. It then compares the Kids array element by element against new Ref(5+i*2) for each page, with each Ref cast to object first. The cast only exists to make the projected sequence an object sequence for SequenceEqual. If Array returns object elements and Ref is a reference type, sequence covariance already lets an IEnumerable of Ref stand where an IEnumerable of object is expected. SequenceEqual still uses the default object comparer, so Ref's own Equals decides each match as before.

The one thing I need to confirm is that Ref is a class or record class. If it were a struct, covariance would not apply and dropping the cast would not compile. Nothing else changes: the Hold message, the page loop and the other checks stay as they are. Existing tests covering a correct page tree, wrong Kids order and a wrong Count should pass unchanged, and that is what they need to pin down.